The rank reward code is hard to read. RankControler's method that collects the unclaimed rank rewards is named as if it returned achievements, and its locals and the related UI code use meaningless names like list2 and @object. The code should be renamed so it reads clearly, with no change in behaviour.

RankControler.GetAllAchievementDataShouldShow walks DataManager.Glorys and keeps every entry whose Category is 1. From those it returns the ones where RankUIControler.myRank is at most Target and whose Id is not yet in ReceivedAchievement. The data it returns is GloryData, so "Achievement" in the name is misleading. The intermediate list2 and the loop variable gloryData2 say nothing about what they hold. I'll rename the method to GetAllGloryDataShouldShow, call the filtered list rankGlorys, and reuse the name gloryData in the second loop. That is fine because the first loop's variable is already out of scope there. I'm leaving the filtering logic exactly as it is.

Renaming the public method means I have to update every caller. RewardUIControler.RefreshPromptSystem calls it, and I'll give its count variables glory and daily names while I'm in there. Other callers probably exist and need a project-wide search. I'm applying the same kind of cleanup to GloryUIControler and RankUIControler. No test should see a difference: the badge counts and the returned lists must stay identical.